The text box control in the DTM500 library misbehaves in several ways. In one branch of the Text setter a valid value is silently dropped, and the control keeps showing its old text. When something fails inside a few methods, the caller gets a confusing NullReferenceException instead of the real error, because the rethrow uses an inner exception that may not exist. A stale key-press change flag can carry into the next update. In packed-string fields, Delete is rejected. All of these should behave correctly.

In the Text setter, one branch checks a condition, writes "-/-" and returns when that condition holds. When it does not hold, the branch falls through without ever assigning base.Text, so the value is lost. I want that path to end by assigning base.Text = value. The "-/-" early return stays as it is.

Three catch blocks log through objDebugger.DTGTraceMessage and then throw ex.InnerException. If the caught exception has no inner exception, that rethrow becomes a NullReferenceException. Even when an inner exception exists, the outer exception and its stack trace are thrown away. A bare throw keeps the original exception and stack, and the logging before it stays unchanged. I won't wrap the exception in a new type, because callers probably already handle whatever the underlying code throws. I'll reword the comments so they no longer say the inner exception is rethrown.

Where the handler ends with UpdateControl(ControlDataChange()), blnChangeOnKeyPress can still be true from earlier typing. I'll clear it just before that call so the update is not treated as key-press driven. It's worth checking what else reads that flag, to be sure clearing it there doesn't cut short a pending key-press commit.

The STRING_PACKED filter rejects any KeyChar below 32 or above 95, with backspace (8) as the only exception inside. Delete appears to reach this handler as char 127, which is above 95, so it gets rejected. I'll exclude 127 from the rejection condition. The lower-case shift and the backspace handling stay the same.

Tests should cover:
- assigning a value through the non-"-/-" branch updates the displayed text;
- an exception without an inner exception comes out unchanged, not as a NullReferenceException;
- Delete and backspace are accepted in packed-string fields;
- 'a' still becomes 'A';
- characters above 95 other than 127 are still rejected.